The UI code names event handler and lambda parameters inconsistently. In some places they are numbered like sender1 and e1, in others they are meaningless letters like a, b or o. This makes the handlers harder to read and tell apart. Standard names are wanted: sender and e for event handlers, and descriptive names for background-operation lambdas. Behavior should not change.

In this form, CompressCompleted takes sender1 and e1, and its XML doc param tags repeat those names. The body reads e1.Success, e1.Cancelled and e1.Result. Neither parameter is a duplicate of anything in the method's own scope, so there is no reason for the suffix. The two lambdas passed to DoBackgroundOperation use (a, b) and ignore both arguments. The fix is to rename the handler's parameters to the conventional sender and e and update the doc tags to match, because a param tag that names a missing parameter gives a documentation warning. The lambdas become (worker, args), which says what DoBackgroundOperation hands them. I considered discards or leaving them as is, but they would not match the same renaming in the other UI files.

The one edge case is shadowing. A lambda nested inside a method that already has sender and e cannot reuse those names, and that is probably why the numbered names appeared. That is why background lambdas get worker/args and the download delegate gets downloader/args, while lambdas in scopes without a conflict use sender/e. The compiler checks this. No behavior changes, so the existing tests only need to still pass. The other handlers in the UI namespace should get the same treatment.